Sending a message to a .NET object from Concat, where the interpreter calls a method on the object by name through `send`, fails today. The argument types are computed with the map arguments in the wrong order, and the argument conversion uses a lambda shape that does not fit. I want `send` to find and invoke the method correctly, with Int64 arguments narrowed to int.

Right now `send` builds `argTypes` by calling the inner `Util.map` with the lambda first and `args` second. The other `Util.map` calls in the same method put the sequence first and the function second. So the inner call is backwards. It probably does not even bind, or it fails at runtime because the arguments are dynamic. The outer map then turns `Int64` types into `int` so that `GetMethod(message.sym, argTypes)` can match methods that take int parameters.

The `argv` conversion passes a lambda typed on `object` to `args`, which is an `IEnumerable<dynamic>`. I'll type that lambda's parameter as `dynamic` to match the other map, and cast to `object` before calling `GetType`. I'm keeping the `Int64`-to-`int` narrowing the same in both places. A value outside the int range would still overflow, and that is unchanged. A test should send a message that takes an int argument, passing an integer literal, and check that the right overload is found and invoked.